The city agent's observations take buildings from every area in the scene, and with more than nine buildings the observation grows past its fixed nine-slot size. Each agent should observe only its own area's buildings, capped at nine slots, so several areas can train side by side.

Today CityAgent fills its hull slots from every object tagged "building" in the scene. It pads up to 9 slots but never trims, so a second area, or more than nine buildings, changes both the content and the length of the vector. Destroy is also deferred, so buildings cleared in CitySettings, and the prefab made in Program, can still be found by tag during the same frame. I'm restricting the search to buildings within area.range of this agent's CityArea on x and z, taking the first nine, and switching to DestroyImmediate. I'm keeping the tag search rather than walking the area's children, because it keeps the existing slot order that the test mirrors. CityArea also has to check clearance against its own agent instead of agents[0].

The existing test needs to pin down both failure cases. It should add a second area at (-100, 0, -100) and give the agent's area 10 buildings, with its range doubled, probably so ten buildings fit. It should then check that only the nine slots from that area appear in the observation. Filtering the expected buildings on x > 0 probably relies on the agent's area sitting on the positive side. I'll assert exactly 10 there, so overflow past nine is really exercised.